The smoothing commands (the Bezier tools, the B-spline command and the tension-spline option) have no routine that smooths a single part of a shape, whether an open polyline part or a closed polygon ring. They need one that follows the curve type and parameters the commands already pass. Polygon parts must come back as closed rings, and the curve must start and end where the part does. Large map coordinates must not lose precision. A degenerate part, or a spline that fails, should be reported as a failure so the caller can skip it, never produce a broken geometry.

The commands hand over a curve type string, a smoothness count (iPar0), a second parameter (iPar1), the part as an IPointCollection, the envelope of the whole shape, and a flag saying whether the part is an open path or a ring. The point math already exists in GeometryTools as ET_Bezier, ET_B_Spline and ET_T_Spline, which work on ETPoint arrays. What is missing is the step that feeds one ArcObjects part into those routines and turns their output back into a Path or Ring. That is the piece I am writing here, next to the other smoothing helpers in this region.

Choosing the curve follows what the callers pass. The Bezier tools send no second parameter, so an iPar1 of 0 means one Bezier curve with the vertices as control points. Otherwise the type string decides. The B-spline entry from the string table (23329), or the empty type the B-spline command passes, gives a B-spline. I clamp its order to at least 2 and at most the number of vertices, because a higher order has no meaning. Any other type gives a tension spline with iPar1 as the tension. I keep the decision inside this function so each caller does not have to repeat it.

Precision is the main reason not to pass raw coordinates into the sums. Projected map coordinates can be in the millions, and the spline sums multiply and add them many times. I subtract the lower-left corner of the shape's envelope before computing and add it back when building the output points. I use the whole shape's envelope, not the part's, so every part of a multipart shape shares the same origin. An empty or missing envelope means a zero offset.

The input needs cleaning first. Consecutive repeated vertices would create zero-length stretches, so each repeated one is taken only once. With fewer than two distinct vertices I return False. For a ring I make sure the last point repeats the first, and I require at least four points, which is three distinct vertices plus the closing one. The output array holds (n−1)·iSmooth+1 points, with iPar0 raised to at least 1 so a zero or negative value cannot shrink the array below the vertex count. After building, I call Close on a ring and copy the part's spatial reference when the part carries one.

The spline routines can fail part way and leave entries unset or non-finite. So I check every output point for Nothing, NaN and infinity, and give up rather than emit a corrupt path. Any exception also returns False. In every failure case pSmCrv is left untouched, so a caller that ignores the result keeps the original part.

The call sites in the command code still need a look, to confirm they pass the envelope and the bCrv flag the way this signature expects. Tests should cover several cases. A straight two-vertex part must yield iPar0+1 points starting and ending on its endpoints. A triangle ring must come back closed with the expected point count. Duplicate consecutive vertices must not change the result. A B-spline order larger than the vertex count must still succeed. A two-vertex ring, or a single repeated point, must return False with pSmCrv unchanged. Coordinates near 10⁶ must produce the same shape as the same part near the origin, shifted.